When an entity id is set on a many-to-one editor row, it fails if no row was stored before, and it writes text to the old row. A null id leaves the old text and Tag in place, so a stale selection stays. Both paths should behave cleanly.

SetSelectedEntityId, for a non-null id, loads the entity and reads the property named by ManyToOnePropertyName. It then writes that text into _EditorRow before it adopts the row passed in. On a first call, _EditorRow is probably still null, so this throws. On later calls it overwrites the previous row's text with the new entity's name. That write has no use, because the same text goes to the new editor right after. The fix is to drop the early write so the method assigns _EditorRow and then sets the value only on the editor passed in.

For a null id, the documentation says only the field is reset and the row text and Tag stay, so a cleared value still shows the old entity. I want a null id to clear everything. I plan to reuse the existing Clear(editor) rather than repeat the reset here, but I still need to check that it resets the field, the row value and Tag. Tests should cover a first call with a non-null id not throwing, a previously stored row keeping its own text, and a null id leaving the row text and Tag empty.